The paper width and height that `GetPrinterParams` reports for a printer's default page come out in the wrong order for the code that reads them. Those callers swap the two values for portrait orientation, so the resulting page dimensions are transposed. The method should return the two values in the order its callers expect, so that portrait pages get the correct width and height. Its documentation should say which value is which.

Right now `GetPrinterParams` takes `pgs.PaperSize.Width` and `Height` (hundredths of an inch), multiplies them by 2.54, rounds them to tenths of a millimetre and stores them as `paperWidth` and `paperHeight`. The summary says these describe the paper in portrait. The callers read the pair the other way round, though, and swap the two for portrait. So a portrait page ends up transposed. The fix that touches the fewest places is to make this one method match the callers: put the converted `Height` (the long, vertical side in portrait) into `paperWidth` and the converted `Width` into `paperHeight`. The other option is to change every caller's swap. That has a wider reach, and I would probably miss one. I am not sure whether anything else reads these ref parameters with the old meaning, so every call site still needs a look before I rely on this.

The parameter names now mislead, so the summary has to say clearly what each one holds and why. The unit conversion and rounding stay the same. A test should use a known non-square paper, for example A4 portrait, and check that the final page width is the short side and the height is the long side. It should also check that landscape still comes out right.